The bit-field setters in this date/day-of-week record, and in the similar records in the same namespace, cast `value` to byte again and again even though it is already a byte. The extra casts and temporary locals make the packing logic harder to read and check. I want them cleaned up with exactly the same bytes written into `mData`.

Each setter checks a range (0x00–0x1F, 0x00–0x0C, 0x00–0x07, 0x01–0x0A) and masks part of `mData[0]` or `mData[1]`. It then ORs in `value`, shifted and wrapped in `(byte)` casts. Because `value` is a byte, the inner cast in `(byte)((byte)value << 4)` does nothing. So do the `loByte = (byte)value` and `hiByte = (byte)value` assignments. I'll drop the inner casts and keep the outer one, since C# widens the operands of `<<` and `>>` to int and the result must be narrowed back. Where the local only copies `value`, I'll OR `value` in directly. Compound `|=` on a byte element already narrows, so no cast is needed there. Where the local is shifted in place with `<<=`, I'll keep it and assign `value` to it without a cast.

The masks, bounds and shift amounts stay the same, so the stored bits must not change. I'll do the same cleanup in the sibling records so they stay consistent. A test should set boundary values on each field and check the exact `mData` bytes, including that neighbouring bits sharing a byte survive.